The main-window tests have drifted. Two separate tests each start the main window just to pick a section and check what it shows: one checks that the chosen section is reported, the other that the NAD eta setting of 1.2 is used from the start. They should be one test that picks a known section, 457x191x67 UB, by name and checks both its label and its shear resistance. Also, the comment about a file saved before a grade is clicked sits above the wrong test and needs to go above the save-and-reopen test it describes.

Right now StartedBehindTheLicenceCheckShowsTheSectionChosen starts the form and checks that the list holds more than one section and that the first item is the selected SectionObject. It then sets SelectedIndex to 1 and checks that the ID follows, that lblsection contains it and that CodeCheckObject is not null. StartsWithTheNADSettingsEta saves Neta = 1.2 under EC3_2005/NAD, starts the form again, selects "457x191x67 UB" and checks that lblSecRd_8 reads "Vpl.z.Rd  = 693.1 kN". Both tests start the window and change the selection, so each starts the form once for a check the other could share.

I'll merge them under the existing name StartedBehindTheLicenceCheckShowsTheSectionChosen and keep the eta comment above it. The setting is saved before Started(), the initial-selection assertions stay, and then the section is chosen by name, not by index 1. That way the ID, the lblsection text and the 693.1 kN figure all refer to the one section the comment works through. Whatever happens to sit at index 1 is no longer part of the test. The CodeCheckObject not-null assertion goes away in the merge. I should look at whether another test still covers it, and put it back if not. Saving the setting first should not affect the first-item checks, because eta only enters the shear area.

The other fix is only about placement. The "Saved before a grade is clicked…" comment currently sits above ViewSectionDrawsTheSectionShown, but it describes CatalogueSectionFileSavedAndOpenedAgain. I'll move it above that test and leave the test bodies alone. No production code has to change.